On the unreconciled trades page, paging past the first or last page of the trades grid shows the wrong state. The grid and the current-page field are set before the requested page is clamped to the valid range. So an out-of-range request can reach the grid or show a bad page number. Both should always reflect the corrected page.

Right now the paging method works out pagecount from the row count and a pageSize of 15, then stores it in TotalPages. It then assigns grdtrades.PageIndex and CurrentPage.Value from pageindex. Only after that does it check whether pageindex is at or below 0 or past the end, reset it, and register the Disable script. The clamped value is never used. The grid and the hidden current-page field keep the raw, possibly negative or too-large index. The next click then starts from that bad value.

The fix is to move those two assignments below the bounds checks, just before the grid is bound, so both use the corrected pageindex. The clamping logic and the Disable calls stay as they are. A test should ask for a page before the first and one past the last. It should check that PageIndex and CurrentPage hold 0 and TotalPages minus 1.